The UI tests for the stash screens and the cash-flow screens each need the same small set of actions: click a button or toolbar/menu tool by name, press a month's up/down spin arrows, and read a grid's rows as text. Today these live as private helpers inside one test class, and the other test file relies on its own copies. I want a single shared set of these actions that every UI test can call, with consistent behaviour, so new tests don't duplicate them and a fix to one helper applies everywhere.

Right now the stash test class keeps four private static helpers at the bottom. Click first looks for a Button with that name anywhere under the root and calls PerformClick. If there is none, it walks the ToolStrip items under the root and clicks the first one whose Text matches and that is Available and Enabled. If nothing matches, it throws an ArgumentException. Tools is the recursive enumerator behind that walk: for each control it takes the control itself if it is a ToolStrip, otherwise its ContextMenuStrip, and then recurses into the children. Spin takes the transaction viewer, fetches its private _monthChoice field, takes Controls[1] as the arrow control, and invokes Control.OnMouseDown through reflection at y = 0 for up or Height - 1 for down. Rows turns each grid row into its chosen cells joined by spaces, using the invariant culture.

The cash-flow tests call Click, Spin and Rows in exactly the same way, so they probably carry their own copies. Two copies will drift. UiSession already holds the shared test plumbing, including the public Find and Field reflection helpers that these tests use, so it is the natural place for them. I will move all four there as public static members and qualify every call site with UiSession. After that, the stash file no longer needs System.Collections.Generic or System.Globalization. System.Reflection is probably still needed by code further down the file, so I leave it until I check.

Spin is the one whose signature has to change. It currently knows that the month control is the _monthChoice field on the viewer. In the cash-flow module, the same control is better reached with Find by name. Rather than teaching the shared helper both lookups, I will have it take the month control itself and only press its arrows. Each caller then passes UiSession.Field<Control>(viewer, "_monthChoice") or UiSession.Find<Control>(cashFlow.Module, "_monthChoice"). This keeps the helper free of any single screen's internals. Tools becomes public as well, because it is a useful query by itself and costs nothing to expose.

I also want Rows to be right for both suites. The cash-flow grids can hold DateTime cells, and Convert.ToString would give a long, time-of-day string, so dates will be written as MM/dd with the invariant culture. That grid may also filter by hiding rows, so hidden rows will be skipped and the result will be what the user actually sees. For the stash assertions, nothing here reads a date column. Skipping hidden rows should not change the account or transaction grids unless something in them hides rows, which still needs a look before I trust the existing expectations. The Click message and lookup order stay exactly as they are.

There are edge cases to keep in mind. Click prefers a Button over a tool with the same text, and for tools it only counts items that are Available and Enabled. That is why "Delete Account" and "Delete Transaction" resolve through the context menus, and it must not change. Spin still depends on Controls[1] being the arrow part of the month control, in both modules.

No new test is needed for the helpers themselves, since the existing UI tests use them heavily. What has to hold is that every stash and cash-flow assertion gives the same row strings as before, and that the month stepping still lands on the same months: the month before for up, the month after for down. Those runs are what prove the move kept the behaviour, and that the hidden-row and date formatting changes hurt nothing that already passed.